On the connection settings page, editing a saved connection and pressing save loses the IP address, port, user name and password. Only the description survives. Deleting a connection also misbehaves. The input fields are cleared only when nothing was deleted, and they stay filled after a successful delete. Any error on the page is silently swallowed, so a failed delete gives the user no feedback. Saving should keep every field the user sees. A successful delete should clear the form. Failures should be reported to the user as a message.

The SAVEDATA branch builds a brand-new ConnectionItem and copies over only the Bezeichnung, as far as I can tell. Its own comment admits that IP, port, user and password are not taken from the previously selected entry. Yet the selection handler fills IpEntry, PortEntry, txtUser and txtPw from _selectedConnection, so the user sees those values in the form, and they vanish on save. I keep the fresh-item approach and read all four fields back from the form rather than mutating the old selection. The form is what the user edited, and it already holds the selected entry's values when editing. Port is text, so I use int.TryParse. An empty or garbage port becomes 0 rather than throwing. The comments about the port field never being read back need updating.

In DELDATA the condition is inverted: ClearEingabeFelder runs when result == 0, meaning nothing was deleted. It should run when a row was actually removed, so the test becomes result != 0. The outer catch only stores ex.Message in a local. I add ShowMessagebox with an "Allg. Fehler: " prefix so problems surface. That matters for deleting with no real selection, for example right after ADD. The earlier catch near the top of the class also just swallows its exception. Rethrowing there seems better than continuing in a half-initialised state.

The tests should pin down two things. Editing a connection with a non-default IP, port, user and password, then changing only the description, must preserve all four values and keep the UseHtml setting. Tapping DELDATA after ADD on an empty setup must produce a message containing "Allg. Fehler: ". The other page gets the same rethrow-or-report treatment in parallel.